In the method that maps an exception-aggregation category id to its display label, the local that holds the label is called `text`. That says nothing about what it holds. It should read as the category's name, so the lookup is easier to follow when we maintain it later. What the method returns must not change.

The method switches on `id`. For 1 through 5 it assigns "Linear Regressions", "Averages", "NIA (ni hier aggr)", "Multidimensional" or "Others" to a local, and returns that local. Any other id, including 0 and negatives, falls through and returns the empty string it started with. The existing comment already documents that fall-through. The only issue is that the local is called `text`, which is vague. I'm renaming it to `name`, because the value really is a category's display name. I'm keeping the structure the same: no switch expression, no dictionary, and no change to the default. Each case still just assigns and breaks.

The variable is local, so nothing outside the method depends on it and no callers need updating. Tests should pin ids 1 to 5 to their exact strings, and check that 0, a negative id and 6 all still return "".